The multi-chest window has a button that plays a rewarded video, but the scene has no ads manager to play it. The button has nothing to call. The scene should set up an ads manager configured for the rewarded-video zone so the video button can play an ad.

Scenes builds the scene's objects in code. Next to the camera setup, where it adds components such as CameraFade and CombatDebugCamera, there is nothing that creates a GFFAdsManager. The multi-chest window's video button probably finds the ads manager in the scene and asks it for a rewarded video, so without one it has nothing to call. My fix is to attach a GFFAdsManager to a root object named "AdsManager", using the same Root(scene, ...) helper. I then use SetField to set its private "rewardedVideosZoneId" to "rewardedVideo". SetField fits here because the field is probably serialized and not public, the same way other serialized references get filled in this file.

I still need to check how the window's button finds the manager. It could be a static instance set in Awake or a lookup by type, and either way it has to be set before the window opens. I also need to confirm that "rewardedVideo" is the zone id the ads layer expects. A test should build the scene and assert that exactly one GFFAdsManager exists with that zone id. It should also assert that the video button's handler reaches the manager without a null reference.